The COM-callable wrapper methods in the `com.ms.com.JCW` namespace are hard to read and review. They pass values through extra local variables that do nothing. The result of `Clone()` goes through a temporary before it reaches the return variable. Each caught `ComSuccessException` is copied to a second name before its HRESULT is checked. Each caught `System.Exception` is copied twice before being handed to `COMMarshaller`.

I want these methods trimmed so each value is used directly. The behaviour must stay exactly the same: same return values, same HRESULT handling, same exceptions thrown.

Today each wrapper method follows a fixed shape. It declares a return variable such as `retVal_23231` set to null. In the `Clone` wrapper, inside a try, it stores the cast result of `_java_obj.Clone()` in a temporary like `bridgeTempVar_9214` and then copies it to the return variable. A catch for `ComSuccessException` names the exception `hr`, copies it into another temporary, and checks `getHResult() != 0` on that copy. If the check passes, it stores the copy in a local exception field. An outer catch for `System.Exception` assigns the caught object to two further locals, neither of which is used except the last one. It then throws whatever `COMMarshaller.getCOMException` returns for it. Every one of these extra names refers to the same object as the variable it was copied from. They add noise and nothing else. The reason for the odd numbered names is unclear, but none of them carries meaning.

My plan is to collapse each chain to its source. The cast result is assigned straight to the return variable. The HRESULT check and the assignment to the local exception use `hr` directly. The outer catch passes its own catch variable, for example `throwable_30235`, to `getCOMException`.

I am keeping `hr` itself rather than folding it into `throwable2`. It is the readable name, and removing it would change more text than needed. I am also not restructuring the try/catch/finally blocks. The finally blocks decide how a delayed success code is raised, so their ordering is part of the contract, and leaving them alone keeps this a purely mechanical cleanup.

The edge cases to check are about ordering and identity. If `Clone()` throws, or the cast to `IEnumUnknown` fails, the return variable was never assigned before and still is not, so it stays null. With the temporary, the assignment to the return variable happened right after the cast, with nothing in between, so assigning directly cannot change what a later reader observes. In the success-code catch, the condition and the stored object are the same instance as before. A zero HRESULT still leaves the local exception untouched. In the outer catch, `getCOMException` receives the identical exception object, because the removed locals were plain reference copies. No conversion happened in them.

The same pattern exists in sibling wrappers. Some use `getJavaException` in the opposite direction, and others have a single `para_` alias next to `e` in catch blocks. Those files need the same treatment so the family stays consistent. There may be more files with this pattern that I still need to look through. Where a comment sits beside one of these catch blocks, it explains the delayed success code. It stays next to the throw it describes.

A test should pin down four things:
- `Clone` through the wrapper returns the object produced by the underlying Java object.
- A `ComSuccessException` with a nonzero HRESULT is captured and later surfaced.
- One with HRESULT zero is swallowed.
- An arbitrary exception from the wrapped call reaches `getCOMException` as the very same instance, producing the same thrown result as before.

If such tests already exist, running them unchanged before and after is the clearest proof that this is behaviour-neutral.